The test harness can only start the app on a matches file produced from a DataSet, so tests cannot start it on raw file text such as a truncated, hand-edited or otherwise malformed matches file. We need that to check how the app loads and recovers its match data.

Today the Aplicacion constructor writes the equipos file with the chosen language and then writes the matches with DataSet.WriteXml, either the given DataSet or the shipped Partidos(). Only well-formed DataSet output can reach the app. The constructor creates frmPrincipal and waits right away, so a test cannot swap the file in afterwards; the text has to be in place before the form starts. Rather than adding a second constructor, I add an optional string that, when given, takes precedence over the DataSet, and I route both cases through one File.WriteAllText call, using GetXml for the DataSet case.

That switch has a catch. GetXml probably leaves out the XML declaration, and WriteAllText picks its own encoding. So I need the existing tests, which write accented names like Sudáfrica and México, to keep passing, since that proves the data still reads back the same.

The new tests should pin down a few things. Passing raw text writes exactly that text. Passing text together with a DataSet uses the text. I also want them to exercise the load path that copies a downloaded PartidosWC10.tmp over the xml file in cargarDatos.